A destination server's "agent software installed" flag should follow whether that server reports the MFT service feature in its IO service status. The check should use the same feature definition the status carries. Otherwise a server that has lost the service, or has gained it, can be marked wrongly.

Right now the desktop reads `GetIOServiceStatus().SystemFeatureFlags` from `DestServerSvcItem` and masks it with `SystemFeatureFlags.MFTService`, which is a separate enum. If that bit is clear, it clears `IsAgentSoftwareInstalled` in `Flags`; otherwise it sets it. The status type's own nested `SystemFeatures` enum defines `LockingInstalled` (0x1), `DelayFileCopies` (0x2) and `MaxActiveCopiesReached` (0x4), but it has no MFT service bit. So the bit being tested is not defined where the reported flags are defined, and the two definitions can drift apart. I'm adding `MFTService = 0x8` to `IOServiceStatus.SystemFeatures` and testing against that. Keeping the standalone enum would leave two sources of truth.

Whatever sets the bit on the service side probably needs to use the new member too. Any other uses of the old `SystemFeatureFlags.MFTService` still need a look. A test should pin down that a status containing 0x8 sets `IsAgentSoftwareInstalled`. It should also check that a status with only 0x1, 0x2 and 0x4 set clears the flag, even when the flag was set before.